Returns that 提取 saved for the current company, such as the filing list and Sfrd data, are only picked up by name once 提取 has run in the current session. They should be found for the current company from the moment the module opens, so buttons for saved returns appear right away.

Files that 提取 saves are named through FxXmlFileName, which takes FxParm.SH. Today FxParm.SH is set only when 提取 runs, and the comment by the filing-list code says so. Here the Sbqc path is built straight from PublicInfo.Sys_Comp.NSRSBH and the month, so this block still finds the file. Other readers of FxXmlFileName probably do not, and see empty or wrong names until 提取 has run. I could rebuild every path from NSRSBH, the way this block does, but that spreads the naming rule around. Instead I set FxParm.SH and FxParm.DJXH from PublicInfo.Sys_Comp at the form's start, next to the timer setup, as 提取 would.

With that in place, the caveat in this comment is false, so I drop it and keep the rest. Switching company during a session still needs a look, since the values are set once at start. A test should check that right after startup, before 提取 runs, FxXmlFileName.Sbqc names the same file as the path built here.